Category evaluation in the merged evaluation agent is tied to the live policy, transaction and preference agents. It should evaluate against the app's category policies, the app preferences, and the display history for the message's category. Then category decisions follow the same managed-policy and user-preference rules as the new preferences handling.

Right now the merged evaluation agent passes _policyAgent, _transactionAgent and _preferenceAgent straight into CategoryEvaluationAgent.Evaluate. Each category check then depends on those agents' interfaces, and category evaluation is reworked alongside a preferences manager that resolves per-category values from policies and user preferences. I would rather hand Evaluate the data it needs. That means the awaited result of _policyAgent.GetAppCategoryPoliciesAsync(message.Association), EvaluationHelper's GetPreferencesByApp(config), and GetCategoryDisplayHistory(config, new[] { message.Category }). Fetching the history for just this message's category keeps the lookup narrow.

The helper methods now take a MessagingConfiguration. I need to confirm that config here has that type. CategoryEvaluationAgent.Evaluate's signature also has to change to take these values instead of the agents. GetAppCategoryPoliciesAsync may return null, and the preferences manager guards against that with ?? on its result, so Evaluate should tolerate null policies too. Tests should pin down a few behaviours: a managed Disabled category blocks the message, a user-disabled category blocks it, and a category with no history or preference still passes when nothing else blocks it.